The private helper that builds the outline path for the edited shape takes two integer parameters named X and Y. These names read like a coordinate, but the values are actually the control's width and height: they are used to place the far right and bottom edges of the outline. That misleads anyone who reads or calls the helper. Please give the parameters names that say what they are, and keep the drawn shape exactly the same as today.

GetPath builds a System.Drawing.Drawing2D.GraphicsPath from an array of Points. There are two variants, picked by a condition I still need to look at. The first has a right edge inset by 19 to 20 pixels, which is probably room for a dropdown button. The second has small chamfered corners on all four sides. In both, X only appears as "X - n" for points on the right side, and Y only as "Y - n" for points on the bottom. So the arguments are extents: X is the width and Y is the height. The summary comment about fitting the path into the control agrees with that. Calling them X and Y invites callers to pass a location and makes the offsets hard to check.

The fix is to rename the parameters to width and height and update every use inside the method. I could instead take a Size or Rectangle, which would group the two values. That would change the signature, though, and every call site would have to build one. A plain rename keeps the positional signature, so existing callers compile unchanged. Because the method is private, the callers that matter are in this class anyway. I'll leave the typos in the summary comment alone to keep this change narrow.

Nothing else has to change. Each offset, including the doubled points that form the corners, stays exactly as it is. A useful test builds the path for a fixed size, such as 100 by 30, in both branches and checks that the point sequence and bounds match what the current code produces. That confirms the rename did not shift any coordinate.